Raising a UI data event breaks when one of its receivers registers another receiver for the same event while it is being notified. This happens, for example, when a command builds a node during an update. Receivers should be able to join an event while it is being raised. The current notification round should finish for everyone already registered, and the newcomer should get updates from the next raise on.

Today UIDataManager's raise path locks `receivers` and loops over that collection directly with foreach, calling OnUpdateUIData on each receiver. If a callback calls RegisterAsReceiver for the same event name, the collection changes while it is being enumerated. A standard .NET collection then probably throws on the next step of the loop. The lock doesn't help because the change happens on the same thread, and C# locks are reentrant. The fix is to enumerate a snapshot, `receivers.ToArray()`, inside the same lock. Receivers that join during a raise are then skipped for that round and are notified on the next one. I prefer this to queuing registrations for later, because it touches one line and keeps the rest of the register and unregister logic as it is. I still need to check that the `ToArray` extension resolves in that file, meaning a LINQ using is present.

The test should pin down the exact semantics. Two receivers are registered, and the first one registers a spawned receiver on its first update. A third receiver registers and then unregisters before any raise. After two raises, the first two should have 2 updates each, the removed one 1, and the spawned one 1. I am less sure why the removed one ends up at 1, so the implementation of UnRegisterReceiver still needs a look before I rely on that expectation.